The Info() builders across the QuickBooks IPP operations, Auth among them, assemble their rsb:info descriptors through TextBuffer methods named gH and U. Those names say nothing about what they do, so every Info() method is hard to read and review. Someone editing an input description has to already know that one call appends text and the other returns the finished string. The maintainer wants each Info() method to read plainly as "append this fragment, then return the text." The descriptor output each operation produces must stay exactly the same.

Right now Auth.Info() creates a TextBuffer. It calls sb.gH once per fragment: the opening rsb:info tag, the inputs for auth_url, verifier, token, secret_key, oauth_client_id, oauth_client_secret and authmode, then JN.a, JN.o, JN.v, JN.w, and finally the closing tag. It then calls sb.U() to get the string it returns. I can only infer the meaning of gH and U from how they are used, and that is the problem. The same pattern appears in GetUserAuthorizationURL, RenewAuthToken, UpdateObject and the add-object operation, so the opaque naming is spread across the whole operation set.

I'm going to call the TextBuffer members Append and GetText, and switch every Info() body to use them. Append matches the StringBuilder-style convention readers expect for accumulating fragments. GetText says plainly that it hands back the built string. I could add readable wrappers next to gH and U instead, but then both vocabularies would linger. A straight rename at the call sites is simpler and easier to check, as long as every caller is updated together. TextBuffer's own definition needs to change to match, and that still needs a look.

This has to be a pure rename. The order of the fragments stays exactly the same, and so do the literal strings, including the trailing tab after the auth_url input and the existing wording quirks. The JN fragments in each operation stay as they are. I won't touch descriptor content, such as the unterminated required=true inputs in the update operations, because that would turn a rename into a behaviour change. Once everything is converted, I'll search the project for any leftover gH or U callers so nothing fails to compile.

A test should pin down that Auth.Info() and the other Info() methods return byte-identical strings before and after the rename. The simplest way is to snapshot each result and compare. Because the JN values are concatenated verbatim, the snapshot covers them too.